The UI sizing code is cluttered with explicit numeric casts that make simple width and height arithmetic hard to read, and the window title width may be truncated to a whole number. I want these calculations written plainly, with the same layout results.

In TagElement the text area size is computed as the tag's widthPixels and heightPixels minus twice the leftPadding and topPadding. Each operand is explicitly cast to float, but multiplying by the literal 2f already promotes the arithmetic to float, and Vector2 takes floats. So the casts add noise without changing the value. I'll drop them and leave the comment's example (40x12 gives 36x8 at (2, -2)) as it is, since the result is unchanged. The anchoredPosition and background sizing beside it already pass the raw fields with no casts, so this makes the block consistent.

PixelWindow's title sizing wraps fontWidth times title.Length in an (int) cast before handing it to a float Vector2. If fontWidth is an integer, that cast is redundant. If it is fractional, the cast probably truncates the title width, so removing it changes the width slightly, and I should check the rendering. Other files with the same pattern still need a look. A test should pin the text sizeDelta for a 40x12 tag with padding 2 at 36x8.